The minimum-input sign control throws a NullReferenceException when it is disposed, when its sign list is built, or when a selection is validated, if no time manager or vehicle info has been attached yet. This happens, for example, when the control is created and torn down before it is fully wired up. It should tolerate those references being missing. It should offer no sign entries while the time manager is absent, and it should not crash.

The control dereferences `_timeMgr` in three places without checking it. In the teardown path it guards only on `_dataBaseMgr != null` before calling `_timeMgr.PauseTimeUpdate()`. In the list-building loop it reads `_timeMgr.VhlInfoInternal.GameCurSection` to decide whether an Interval entry starts the period prefix, and afterwards it reads the same property to decide whether to clear `cbMinInputSign.Items`. The selection handler also reads `VhlInfo.GameCurSection` whenever a `GameDataInfo` tag is present. The database manager can probably be set without a time manager, and a selection can probably exist without vehicle info. In either case the control crashes.

I'm adding null checks directly at each use rather than returning early from whole methods. On teardown, the `StatusChanged` unsubscribe must still run even if there is no time manager to pause. When building the list, a missing time manager should count as the same state as an Unknown section. That means the Interval condition is simply false and the combo box items get cleared, which is consistent with the existing rule that nothing is offered while the section is unknown. In the selection handler, a missing `VhlInfo` skips the section-based check. I'll still need to look at what that branch does, and whether skipping it leaves the selection accepted unchanged. Tests should cover three cases: disposing with a database manager but no time manager, building the list with no time manager (no exception, empty items), and selecting an Overtime or Shootout item with null `VhlInfo`.